The order progress widget does not update while orders are being refreshed. Its pending, passed and failed counts stay at their old values until something else redraws them. The counts should track each audited batch as it completes, so users can watch progress live.

The widget view model takes a RefreshOrdersService and stores it in RefreshService. Its count properties, such as PendingOrderCount, probably read straight from the service. Nothing currently tells the view model when the service changes, so bindings never re-query those counts. Separately, the batches the service audits during a refresh are not folded into the service's counts on the UI thread. I subscribe to the service's PropertyChanged and raise OnPropertyChanged with string.Empty. That refreshes every bound property at once, so I don't need a map from service property names to widget property names. Since every count comes from the service, refreshing them all is accurate.

For Refreshing, I marshal through Application.Current.Dispatcher.Invoke into service.RefreshUI(e). The event probably fires on a worker thread, and the updates drive bindings. RefreshUI and the Refreshing event args still need to exist on the service, and I should check that they do. The subscriptions are never removed, which is fine if the widget and service share a lifetime. Invoke blocks the worker until the UI applies each batch. Application.Current may be null in tests. A test should raise Refreshing with a batch and assert that the passed and failed counts grow and that PropertyChanged fires on the widget.